In the lot bulk "assign editor" modification, a failed load of the editor list shows an error but leaves no picker. EndModify then throws, and PostProcess still reports success. When editors can't be loaded, the modification should apply nothing and report itself as not made, with no crash.

Today the constructor wraps GetUtilisateursPP("RED", 10) so that a loading failure shows the error and leaves UtilisateurPickerViewModel null. The comment even says EndModify would then throw. EndModify reads this.UtilisateurPickerViewModel.IdUtilisateur without any check, so a second exception comes after the one already shown. PostProcess returns true unconditionally, so the caller treats the modification as made even though nothing was assigned.

I could build an empty picker on failure, but that would let the user run the bulk change with no valid editor. Id 0 probably means "no editor" and would clear assignments. So I'll leave the picker null and guard it. EndModify returns early when the picker is null. PostProcess returns whether the picker exists. I'll update the constructor comment to match. The Isu view model has the same pattern and gets the same two changes.

A test should make the service throw, then check two things: EndModify does not throw and makes no assignment call, and PostProcess returns false. With a loaded picker, PostProcess should return true.